In GetDefaultLanguage, the local variable that holds the locale choice is named defaultRegion. It does not hold a region. It holds a language selection, either the configured default or the result of reading the config. Give it a name that says what it holds, so the method is easier to read and maintain.

GetDefaultLanguage starts by copying ConfigSwitcher.Locale.DefaultLanguage into a local of type ConfigSwitcher.Locale.SelectionType. When that value is Auto, it replaces the local with the result of LoadFromConfig, which reads the first line of Language.txt. It then switches on the local; for AutoSelect it returns GetNoniOSLanguage. The local is called defaultRegion, but it is a SelectionType, and after the Auto branch it may not be the default at all. Readers could think regions and languages are being mixed. I'll rename it to selection, which fits both the Auto and fixed-language cases.

This is only a rename inside one method. The behaviour stays the same: the same condition, the same LoadFromConfig call, and the same switch cases. The local isn't used outside this method, so nothing else needs to change. I'll leave the condition still reading ConfigSwitcher.Locale.DefaultLanguage directly rather than the local. Changing that is a separate question and not part of a rename. No new test is needed, but existing tests covering Auto, AutoSelect and fixed selections should still pass.